On the wallet transactions screen, if loading transactions fails (for example, a network or service error), the pull-to-refresh spinner never stops, and the error escapes out of the refresh. The screen stays stuck in a refreshing state. A failed load should end the refresh cleanly, so the user can try again, and the failure should be recorded for debugging.

GetTransactionsAsync sets IsRefreshing to true, clears Transactions, awaits _paymentService.GetUserWalletTransaction(), builds TransactionViewModel items, and then swaps in a new ObservableCollection. Only after all of that does it set IsRefreshing back to false. If the service call throws, or anything in the mapping throws, that last step never runs. The refresh indicator stays on, and the exception propagates out of an async method. This is probably invoked from a command, so the error either goes unobserved or crashes the page.

I'll wrap everything after setting IsRefreshing in a try block and reset IsRefreshing in a finally, so every path clears it. I'll also catch Exception and write it with System.Diagnostics.Debug.WriteLine, so the page survives. That is minimal; surfacing an error message to the user would need a dialog service, which I'm not adding here. The single-step collection replacement stays as it is.

One edge case: Transactions is cleared before the call, so on failure the list ends up empty rather than keeping stale data. That is acceptable for now. A test should pin down two things. When the payment service throws, IsRefreshing ends false and the method completes without throwing. On success, Transactions holds one mapped item per returned transaction.